The unit entry control and the supply-circuit picker field in BelsaBex.Controls build the same field layout by hand. Each sets up one 30-high row, a star-width entry column, a 30-wide side column, the same #E9EEF5 background and a transparent filling entry. The duplication means any tweak to how these fields look has to be made twice and can drift out of step. Both controls should get their layout from a single place while keeping today's appearance and behaviour: the unit label or the picker arrow on the right, and the supply circuit's entry staying read-only.

Today the IxsaNiaUnitEntry constructor adds the row and column definitions itself. It sets ColumnSpacing to 0 and the background colour, creates an IxsaNiaEntry with Fill options and a transparent background, and then places the entry at column 0 and the IxsaNiaUnitLabel at column 1. IxsaNiaSupplyCircuit's constructor repeats the same steps almost line for line. Apart from the tap gesture it hooks on the arrow, the only differences are that it marks its entry IsReadOnly, puts ArrowLabel in the side column and does not subscribe TextChanged.

I'll pull the shared part into an internal static helper on IxsaNiaUnitEntry. It takes the grid and the side view, applies the row, columns, spacing and background, adds the transparent entry and the side view, and returns the entry. The unit entry then creates its UnitLabel first, hands it in, and subscribes TextChanged to the entry it gets back. The supply circuit passes ArrowLabel in and sets IsReadOnly on the result afterwards. A common base class would be the other option, but the two controls expose different things: one has UnitLabel and text handling, the other has a tap gesture on the arrow. A helper that works on any Grid is less intrusive. Keeping IsReadOnly out of the helper leaves it neutral about editability.

One ordering point matters. UnitLabel must exist before the helper is called, since the helper adds it to the grid. ArrowLabel likewise has to be initialised before the supply circuit's constructor runs, and that is worth a quick check. A test should pin down that both controls end up with one 30-high row, star and 30 column widths, the #E9EEF5 background, the entry at column 0 and the side view at column 1. It should also confirm the supply circuit's entry is read-only and the unit entry's TextChanged handler still fires.